The customer part cross-reference entry code is hard to read because several local names say the wrong thing. A variable called styleNum holds the customer number. A row rule named for the production part number actually hides the service part fields. Two settings objects are told apart only by a trailing digit. A string called buttonTextlwr holds upper-cased text. A lookup filter is called deleteConstraints. I want these names to match what each value holds or does, so the next person changing this screen isn't misled. Behaviour must stay exactly the same.

PartNumEnabled builds two ControlSettings objects, cSettings and cSettings2. If the current customer row has a CustID, it enables both and clears read-only; otherwise it disables both and sets read-only. The first object goes to the btnPartNum control and the second to the PartNum field. The row-rule setup has a CrossView rule named CrossProductionPartNumSync2. It fires when ProductionPartNum is not empty and makes ServicePartNum and ServicePartNumIsValid invisible. A second rule, CrossProductionPartNumSync1, fires on a non-empty ServicePartNum and hides the production part fields. The part search reads CustNum into styleNum and passes it both as the CustNum search argument and into InvokeUpdateViaSearch. The row-changing handler builds filter1 to find the matching CrossView row.

The problem is purely naming. Nothing here computes a wrong result, but the names point readers the wrong way. The worst cases are styleNum, which suggests a style number when it is a customer number, and the two CrossView rules, which share a "ProductionPartNum" name even though one of them hides service part fields. Someone fixing a visibility bug could easily edit the wrong rule. The other form file has the same issue. buttonTextlwr holds the result of ToUpper, and deleteConstraints is only used as a FindRowPosition filter on PartView before a CrossView Initialize notify.

I will rename rather than restructure. The code invites other cleanups. PartNumEnabled could use a single settings object, or set IsEnabled and IsReadOnly from the boolean condition instead of duplicating both branches. I am leaving those alone. SetCurrentRowPropertyManually may keep a reference to the object it receives, so sharing one instance between btnPartNum and PartNum could couple the two controls. I would need to check the framework to rule that out, and this task is about names only. The rules get names that mirror the PartView ones nearby. The rule that hides service fields becomes CrossServicePartNumSync, and the rule that hides production fields becomes CrossProductionPartNumSync. The settings become buttonSettings and partNumSettings. styleNum becomes custNum, filter1 and deleteConstraints both become filter, and buttonTextlwr becomes buttonTextUpper.

The main edge cases are name collisions. I need to confirm that no custNum, filter or buttonTextUpper is already declared in the same method, or in an enclosing scope that C# would report as a conflict. CrossProductionPartNumSync must not already be a local in that setup method. It is currently only a prefix of the two numbered names, so it should be free. The PartView rules PartServicePartNumSync and PartProductionPartNumSync keep their names and stay distinct from the new CrossView ones. Every use of each renamed local has to change with it. That includes the styleNum reference inside the selection loop, not just the declaration and the CustomArgs line.

No public surface changes. All of these are locals inside methods, so other files and callers are unaffected. The CustomArgs key stays the literal "CustNum", and the control keys "btnPartNum" and "PartNum" stay as they are, so the search and control bindings do not move.

Tests should show that behaviour is identical. With a CustID present, btnPartNum and PartNum must be enabled and editable. With it empty, both must be disabled and read-only. A CrossView row with a non-empty ProductionPartNum should hide the service part fields, and a non-empty ServicePartNum should hide the production part fields. The part search should still receive the current customer number, or an empty string when no customer row is current. Selecting a PartView row, or launching with keys, should still land on the matching CrossView row. A clean build matters most here, since a missed rename shows up as a compile error.